The factory that builds the "UpdateLastHelpTime" job in the friend component is harder to read than it needs to be. It stores the job in a throwaway local before returning it, and the lookup of the owner's friend record uses a lambda parameter named just `x`. Tidy it so the intent reads at a glance, with no change in behaviour.

Today `Create` builds a `Job` around the `UpdateHelperLastHelpTime` enumerator with the name "UpdateLastHelpTime". It puts the job into an `IJob result` local and then returns it. The local adds nothing, so I'll return the new job directly. The coroutine reads `OwnerPlayerID` from the friend character model and gets the `UserEachFriendData` DAO. It then calls `GetFirstMatchedEntry` with a predicate on `PlayerID` whose parameter is called `x`. I'll rename that parameter to `entry` so the predicate plainly describes a `UserEachFriendDataEntry`.

Both edits only change how the code reads. The job gets the same enumerator and the same name string. The predicate compares against the same captured `ownerPlayerID`. The null-entry path that logs and creates the record stays as it is. No callers need to change, because the signature of `Create` stays the same. Any existing test only needs to keep confirming that the job is named "UpdateLastHelpTime" and that the matching entry's help time is updated. That includes the case where the entry is missing.